The column-tree node class for the XML report database is hard to read because nearly every collection and string-builder call carries a redundant cast: keys and values are cast to object before being put into or read from the children map, the scanned-values list gets object-cast entries, the map's size is cast to int, and the parent is cast to object before being appended to the path. The code should read like ordinary typed code, with these casts gone and behaviour unchanged: same lookups, same ordering, same path strings.

Right now the node keeps its subfields in `children`, a map keyed by field name, and every access to it is wrapped in casts. `GetOrCreateChild` looks up `str` through `get((object)str)`, inserts the alias and the new child with both arguments cast to object, and the reordering loop does the same for `get`, `remove` and `put`. `GetChildCount` casts `size()` to int, the key snapshot passes `(object[])new string[...]` to `toArray`, `scannedValues.add` gets an object-cast string, and the path builder appends `(object)this.parent`. None of these casts changes which value is stored or returned. They only add noise around logic that is subtle enough already, such as the rule that only nested fields get an alias and the remove-then-put trick that moves subclassed entries behind plain subfields.

My plan is to drop the casts and leave every call and its order as it is. I will keep the cast on the result of `get` to `ColumnNode` and the `(string[])` cast on the `toArray` result. Those two narrow the returned type and are not redundant, at least not until the collections' element types are pinned down everywhere. I could also rewrite the index-based loop over the key array as a foreach, or rename `obj`, `array` and `num`. I'm not doing either here, because this change should stay a cast-only cleanup whose behaviour is easy to check.

Overload resolution is the one thing I need to watch. For `append(this.parent)`, removing the object cast could pick a different `append` overload if the parent's type matched a more specific one, such as a char sequence. A `ColumnNode` probably is not one, so `append(Object)` and its `toString` call should still be chosen and the path should still come out like "root/order/item". I'll confirm that. For `toArray`, the argument is still a `string[]` sized to the map, so the snapshot of keys taken before the map is mutated stays the same. `size()` already returns an int, so dropping that cast is exact.

Other places that touch `children` or `scannedValues` probably carry the same style of casts and will need the same treatment. The declarations of these fields should be checked too, because if they are raw types, plain arguments may produce warnings or need the field types tightened to string-to-node and string elements.

Tests should confirm that behaviour is unchanged. Requesting the same child name twice should return the same node. The first child of a nested field should be preceded by its alias entry. After reordering, alias and counter columns should sit after the plain subfields. The id column should be named with the "_Id" suffix, and path strings should match the parent path joined with "/" and the name.